When the settings key under the current user's software area is opened or created, the web host group or account is granted full control over it. The web host only needs to read these settings, so it should get read access only and should not be able to change or delete the key or alter its permissions.

The private static helper opens or creates the key and builds a new ACL. It picks the web host group or account by OS major version. In both branches it adds an Allow rule for RegistryRights.FullControl, inside a try block whose catch swallows any failure. I'm changing both rules to RegistryRights.ReadKey and updating the doc comment to match. ReadKey is the standard combined right for reading a key: querying values, enumerating subkeys, notification and reading its permissions. That covers what a reader needs without listing the individual rights by hand. Both branches have to change together, or the narrower grant would depend on the OS version.

Before this goes in, I still need to check two things. First, whether anything running as the web host writes to this key, because with ReadKey those writes would now fail. Second, whether the new ACL is applied every time an existing key is opened or only when the key is created. If it is only applied on creation, keys made earlier would keep the FullControl entry. A test should check, for each OS branch, that the account ends up with an Allow rule for ReadKey and no FullControl.